The view fails to recognise when a card sits directly beneath a terror level card in its deck. The wrong neighbouring card gets checked, so the terror-level handling triggers on the wrong card or not at all. It should follow the deck's real top-to-bottom order.

To find the card sitting just above the current one, the code takes the card's position in `OwnerLocationController.CardControllers` and looks up the element at `index.Value - 1`. The comment assumes index 0 is the top of the deck. That is probably backwards: the list seems to keep the top card at the last index. So the card "before" this one in deck order is at `index.Value + 1`, and the lookup really reads the card below. The `IsTerrorLevelCard` check then answers the wrong question.

I'll change the offset to +1 and keep `ElementAtOrDefault`. For the top card, last index plus one is past the end, so it returns null. The existing `previousCard?.IsTerrorLevelCard == true` guard already handles that null, and the comment should say so. Index 0 is no longer special: its +1 neighbour is a real card. A test should cover three cases: a card directly under a terror level card is detected, a card above one is not, and the top card yields no match. Other places that assume the same list ordering still need a look.